The settings tests click buttons by sending Unity pointer events straight at the button object, which skips the window form that a real desktop click has to pass through. Clicks should reach buttons the way a user's would, and after confirming a layer/entrance setting change the test should also check that the summoned character's and the menu entrance's windows actually end up topmost or not as chosen.

Right now the `Click` helper calls `ExecuteEvents.Execute` with a fresh `PointerEventData` on the button's game object. That proves the handler runs, but not that a mouse click on the window form lands on that button. A missing canvas, a wrong offset or a hidden window would all slip past. The test host already raises form mouse events through `Mouse`, so `Click` should go through a host-level click instead. That click finds the button's `CharacterCameraController`, works out the button's offset from the window and raises `MouseClick` at that point. Right maps to `MouseButtons.Right`, anything else to Left. The tutorial tests change the same way.

Saving the setting alone doesn't show that it was applied. After confirming, I'll wait until `Entrance.cameraController.IsRender()` is true, because the entrance window may not be rendering straight away. Then I'll assert that `TopMost` on the forms of the summoned character and of the entrance equals `layer` and `entrance`. Reading the form needs a reflection accessor that `Mouse` can share.